On the member form, after clicking the button that adds a responsibility, the responsibility checkboxes keep showing the old values instead of the fresh empty responsable. Ticking one right away, such as Secrétaire, is therefore not saved. The fields should follow the new responsable at once, so a tick made before the first save is kept.

The test for a member's responsibilities currently adds a responsable, saves, reloads, and only then ticks chkSecretaire and chkCapd. That order hides the bug. cmdAjouterResponsabilites_Click swaps in a new responsable on myPers.syndicalisation, but the entity does not announce the swap. Under Mono, the controls bound to it never read the new object, so a tick right after adding probably lands nowhere. I want the test to open TabPageResponsabilites, add, tick chkSecretaire, then save. After reloading it still ticks chkCapd and saves. That pins down both the immediate tick and a later one on the same member.

The handler also needs to call ResetCurrentItem on BindingSourceSyndicalisation. That only helps if BindingSource_ListChanged handles an ItemChanged that has no PropertyDescriptor. Today it returns early in that case. Instead, a null descriptor should mean "reread every binding and refresh every chained source". That is more general than tracking the one property by name.